When delivery challan document counts are fetched for the GSTR-1 documents section, any error message the fetch returns is written to the error log, prefixed with the voucher name. This logging should no longer happen for the delivery challan fetch. The DeliveryDocs grouping by challan type should keep working exactly as it does today.

Right now the code calls objBLG1.GetGSTR1ExcelDocsData with a ref sError. If that comes back non-empty, it calls logError with objDN.sVoucherName plus the message. A null result is replaced by an empty list. The DeliveryDocs entries are then built by filtering on the voucher-name prefixes DCJW, DCS and DCLG. That means a failure does not stop the flow; the only side effect is the log entry. The request is to stop logging here, so I am dropping that one conditional call. I am not adding any other handling, such as throwing or showing the error to the user, because that would change how the flow behaves instead of only removing the entry.

sError is still declared and passed by ref, because the method signature needs it. It simply goes unread afterward. Whether logError is still used elsewhere in this class needs a look, though it probably is. A test should check that when the data call returns an error and a null list, DeliveryDocs still gets built from an empty list, nothing is logged, and no exception is thrown.